When MapController's game object is destroyed, its handlers stay subscribed to the static ServerController events. Later map, building, island or event-finish updates then call into a destroyed component. Destroyed components should leave every static event they joined, and tests should prove it for the map.

MapController subscribes UpdateMap, ResetSize and RefreshEvents to static ServerController events: OnMapUpdated, OnBuildingUpdate, OnIslandChange and OnEventFinish. It never unsubscribes. Static events outlive the scene object, so after Destroy the invocation lists keep delegates whose Target is a dead MapController. The next server update then probably touches destroyed Unity objects. I'll add an OnDestroy that removes each handler. Guarding every handler with a null check would hide the leak and keep the object referenced. The same pattern appears in BuildingsWindow, TradingWindow, MainController, the science windows and MainStatusPanel, so each of those gets a matching OnDestroy.

The world test destroys MapController.Instance.gameObject and runs the game briefly, because Unity's Destroy is deferred. It then collects the invocation lists of the four events and asserts that no delegate targets a MapController. Events can be null once every subscriber has left, so the test skips null delegates before calling GetInvocationList.